Timers scheduled without an explicit repeat count fire only once, which is a surprising default for repeating work. The default should instead keep a timer firing until it is stopped. Existing one-shot callers, such as the login timeout, must keep firing exactly once.

Today TimeInfoMgr.AddTimer takes count with a default of 1. The login view relies on that default for its LoginTimeout timer, and so do BattleCtr.delayCall and the Common_SecondView delays. I am changing the default to -1, which per the doc comment means repeat until StopTimer. Every one-shot caller that leans on the old default would then start firing its callback over and over. Here that would run canLoginText every LoginTimeout seconds, even though only mCoroutineID holds the handle. So each such call site has to pass 1 explicitly.

I considered adding a separate method for repeating timers and leaving the default alone. Making "until stopped" the default is the stated intent, though, so I am auditing callers instead. I still need to search the remaining AddTimer call sites across the project, because any I miss will silently start repeating.

A test should pin down three things. A timer added with count 1 fires exactly once. A timer added with no count keeps firing until StopTimer is called. After the login path starts, canLoginText runs once per login attempt.